Every embedded I/O page view model rebuilds its row lists by repeating the same clear-then-add loop for each list, such as input filters, analog inputs, analog outputs, digital inputs and latches. This duplication makes the pages tedious to read and easy to get inconsistent. The pages should share one way of rebuilding rows, and their behaviour should stay exactly as it is.

Today, LoadRows in this page clears InputFilters, AnalogInputs and AnalogOutputs one at a time. After each clear it loops over the matching Config collection and adds a new EmbeddedInputFilterViewModel or EmbeddedAnalogChannelViewModel for each item. Sibling pages repeat the same pattern for digital input names and input latches. The shared embedded I/O base class already declares LoadRows as abstract, so I'll put a protected static generic Fill there. It takes the ObservableCollection of rows, the source enumerable and a Func that makes one row, and it keeps the clear-then-add behaviour. The view models need `this` as their owner, so each page passes a lambda that captures it. The base class needs System and System.Collections.ObjectModel imports.

Fill clears the collection and then adds rows one by one rather than swapping in a new collection. Bound views probably still hold the same instance, so keeping it matters. Row order must match the config order. An empty config list should leave the rows empty. A test should pin down that the row counts and order match the config after the page loads.